In the search highlighting for the validate-source page, the variable holding the current match's position is named as if it were a character index. It actually stores an occurrence number within the cell, and a comment has to warn readers about this. Rename it so the code says what it means. Highlighting behaviour must stay exactly as it is.

When a cell's text is rendered with search highlights, the code looks up the current entry in _searchMatches by _searchMatchIdx. If that entry's item and field name match this cell, it copies the tuple's second element into curCharIdx. Later, each hit's occurrence counter occ is compared with that value to choose orange over yellow. The comment already says the value is an occurrence number "despite its name." The deconstructed tuple element is called curCharIndex, which repeats the confusion. So the name, not the logic, is what is wrong.

I'll rename the local to curOccIdx and the deconstructed element to matchOccIdx. I'll also rewrite the comment so it no longer apologises for the name. The -1 sentinel, the bounds check on _searchMatchIdx, and the occ comparison all stay the same. How the tuple's fields are named where _searchMatches is built probably needs a look too, in case it says "char" as well. No behaviour changes, so existing highlight tests should pass unchanged. A test could still pin down that only the current occurrence gets the orange brush.